Every caller of ResourceManager's createResource has to cast the result to MovieClip, either with `as MovieClip` / `as pumpkin.display.MovieClip` or with `(MovieClip)`. That is noisy, inconsistent, and the two forms fail in different ways. The factory should hand back a MovieClip directly so call sites can assign it as is.

Right now createResource probably returns a broader display type, so every window and effect casts the result. In LotteryCore, `_mainMc` and `_blackMc` use `as pumpkin.display.MovieClip`. Elsewhere the code mixes `as MovieClip` with a hard `(MovieClip)` cast. The `as` form turns a wrong type into null, and `_blackMc` has a DebugUtil.assert null check that would catch that. The hard cast would throw instead. Since these symbols are all MovieClips, the cleaner fix is to have createResource declare MovieClip as its return type. Then I drop the casts at every call site: here in LotteryCore and across the other windows. A generic `createResource<T>` would bring the casting back at each call, so I'm not doing that.

The method itself and any callers I haven't touched still need a look. Any caller that relies on getting a non-MovieClip back would break, and a leftover cast would just be redundant. Null still has to pass through for a missing symbol, because `_blackMc`'s assert and DeviceState's null return depend on it. A test should pin down two things: a known symbol comes back as a MovieClip, and an unknown one returns null.